In the form's setup code, the local variable that holds the resolved ResourceFolder path is named licensePath. The path has nothing to do with the license, so the name misleads anyone reading the code. It should be named after what it actually holds, and behaviour should not change.

The constructor sets comboBoxDespeckle.SelectedIndex to 0 and then sets _ocr.License to an empty string. It then reads the ResourceFolder app setting, combines it with AppDomain.CurrentDomain.BaseDirectory, and resolves the result with Path.GetFullPath. That value is stored in a local called licensePath. The same value goes to _ocr.ResourceFolder and is appended to the process PATH so native libraries in that folder can be found. Because the name sits right below the License assignment, a reader could easily take it for the license location. That is wrong: it is the resource folder, which is what the nearby comment about the ResourceFolder setting describes.

I'll rename the local to resourceFolder and update both places that use it, the ResourceFolder assignment and the PATH append. Nothing else changes: same expression, same order, same ";" separator. There is no new logic, so no new test is needed. A quick run to confirm OCR still finds its resources and native libraries is enough.